During imputation, each value t goes to sampleFunction together with the spread that the learned dependence gives at t. That dependence was fitted on log2-scale inputs, so the spread used for a raw value does not match what was learned. The spread should be looked up at log2 t so that imputed draws carry the intended variability.

Right now sampleSome maps each t to sampleFunction.Invoke(t).Invoke(dependence.Invoke(t)). The comment above it already admits the catch: t has to be on the log2 scale the fit was learned on. The learner gets pairs whose first item is a log2 mean, and the test checks seen[0].Item1 against Math.Log of a mean with base 2.0. The values reaching sampleSome, though, are raw intensities such as 1000. So the fit is evaluated far outside the range it was trained on. I'll take log2 of t only for the dependence lookup and keep passing raw t as the location. Converting every t to log2 first would also change the location the sampler uses, which I don't want. The comment needs rewording to match.

Non-positive t would give NaN or -infinity. Whether such values can reach this code needs a look. The existing test hides the bug because its learner returns a constant 0.5. I'll switch it to the identity, so each imputed value must equal t plus log2 t, including 1000 plus log2 1000 for the Wide column.